The move-drag handling inside the bounding box of the path text editor (and of several sibling shape and image editors) is hard to follow. For oriented boxes it rotates the drag delta into the box frame and then, when Ctrl snapping is on, throws that result away and rotates a freshly snapped delta a second time. The snap step also reads the raw drag delta rather than the working one. I want each editor to snap in world space once, then map into the box frame once, with dragging behaving exactly as it does today.

Today the handler starts `delta` from `args.DeltaSum` and, for a non-AABB box, transforms it by the inverted `_StartRotation` right away. If Ctrl is held, it rounds `_StartPosition.X/Y + args.DeltaSum.X/Y` to the grid step and replaces `delta` with a new world-space vector whose Z is 0. For OBB it then applies the inverse rotation again. The first rotation is overwritten in the snap case, so the end result is correct, but the rotation logic appears twice and the snap reads `args.DeltaSum` because `delta` may already be in the rotated frame. Anyone who "tidies" the snap to use `delta` would silently snap in local axes.

I plan to reorder the steps. First snap in world space, using `delta` (still equal to `args.DeltaSum` at that point). Then apply the OBB inverse rotation once, after the snap block. This gives the same numbers on every path: without Ctrl it is one rotation of the raw delta, and with Ctrl it is one rotation of the snapped world delta, with Z dropped to 0 as before. AABB never rotates. The same pattern appears in the other shape, image and text editors, and they should be restructured identically, with their comments updated. A test should drag a rotated OBB shape with and without Ctrl and an AABB shape with Ctrl, and check that the final positions match grid-rounded world coordinates, as they do today.